The ball renderer keeps its brush cache in a local named brushes_cache. That name is snake_case and sits beside a local function called brushes, so the two are easy to confuse. The wanted outcome is a clear camelCase name that says what the local is, matching the naming clean-up going on elsewhere in the code base. Drawing behaviour must not change.

In BallRenderer a Dictionary keyed by (int, int) caches frozen brushes. The key is the texture index, or -1 when the ball has no texture or its colour is overridden, paired with the effective colour. The local function brushes looks a key up, builds a SolidColorBrush or a texture brush on a miss, freezes it and stores it. The dictionary's name, brushes_cache, differs from the function's name only by a suffix and does not follow the camelCase used for locals. The same clean-up is going on elsewhere, for example map_orig becoming mapBall and Item1/Item2 becoming Off/Len.

I'll rename it to brushCache in its declaration, in the TryGetValue lookup and in the store after Freeze. Those should be the only three uses, but I'll check for others. I'm leaving the function name brushes alone, since its call sites would probably have to change with it. Because this is a pure rename, behaviour must stay identical, so a test only needs to confirm that rendering still gives the same output and reuses cached brushes.